The number comparer fails or misbehaves when both values are numbers of different types that are both floats or both non-floats, such as an int against a long or a float against a double. Mixed float and integer pairs already compare by value. Any two numbers should compare by numeric value, whatever their exact types, so sorting mixed numeric data works.

When exactly one side is a float, Compare converts the other side to double, so 2 and 2.5 compare as numbers. When both sides are floats, or neither is, the values go to Comparer<object>.Default unchanged. For an int and a long, that falls through to the type's own CompareTo(object), which probably rejects an argument of another type. Even if it doesn't, it does not compare the two as plain numbers. So this gap is the cause.

I'll add a branch that runs only when the two types differ. Two floats are both converted to double, which holds float and double without loss. Two non-floats are both converted to decimal rather than long, because decimal covers the whole ulong range and stays exact for integers. If IsFloat treats decimal as a non-float, decimal paired with an integer also stays exact. Same-type pairs keep the direct path. One catch is that a float widened to double keeps its binary error, so 0.1f is not equal to 0.1d. Tests should cover int against long, a large ulong against a negative long, float against double, and a same-type pair.